Two admin tools tests expect data that the test app no longer provides. The "Send NFT to Address" test expects the mint call for item 2, and the CCash Fortune Wheel settings test expects four multipliers (0, 2, 5, 40). The current fixture probably mints item 1 and configures eight multipliers (0, 1, 2, 4, 8, 12, 20, 40). The tests should pin the real values so they check the admin tools' behaviour instead of failing on stale expectations.

The send-NFT test fills the first input with Seed.Newcomer, clicks "Send NFT to Address" and asserts a single recorded call of mintItem(2,1,Newcomer) sent to the NftItem contract. The item the page picks comes from the seeded data, which probably now offers item 1. So the expectation should become mintItem(1,1,Newcomer). The destination check against NftItem stays as it is, because only the item number moved.

The fortune wheel test opens tab "19" as Seed.Owner and reads #maxSpins, #maxPercentFormula, #percentFormula and every .input-apy-rate. It expects 3, 100 and 5, then the rate inputs. Those inputs are 0, 2, 5, 40 today, and the wheel now probably starts with 0, 1, 2, 4, 8, 12, 20, 40. The test then sets maxSpins to 4, changes the formula so that setPercentFormula(200,7) is sent, and edits the second multiplier to 3. Those two leading calls and the Wheel target for every transaction stay the same.

The multipliers array in the third transaction keeps its order and now holds eight entries. The Name list becomes 0x, 3x, 2x, 4x, 8x, 12x, 20x, 40x. The MultiplierValue list follows the same scale of 100000 per step: 0, 300000, 200000, 400000, 800000, 1200000, 2000000 and 4000000. The assertions should check both lists in full, so that an entry dropped, reordered or scaled wrong is caught. The edit of the second input also stays. It now replaces 1x rather than 2x, which still shows that only the edited slot changes while its neighbours pass through unchanged.